Three things go wrong on the health screens, and the tests do not catch any of them. On a phone set to Russian, picking an earlier date in the questionnaire does not bring back that day's answers. A shutdown/travel part that gets approved while the user is on another page is posted again when they come back and save the main questionnaire. In the temperature chart, two days that share a weekday letter collapse into one label, so labels and columns stop lining up. I want tests that pin down the correct behaviour in each case.

The date-picker handler builds its lookup key by formatting DpDate.Date as "dd-MMM-yy". It does this in the phone's current culture, so on a ru-RU device the month comes out in Russian and the lookup probably misses. The fix uses the invariant culture. To test it I need to start the app under another locale, which Login can now do. The test logs in with locale "ru-RU", saves a questionnaire, then picks the date three days back and expects TxtComentario to show "Tos leve y dolor de cabeza". That is probably the comment already stored for that day.

The reload of the shutdown/travel section keeps acsQuestionVwLstVacation and the visibility of SlVacationQ from the previous load. When CheckIfQuestionaryHasBeenAprobed comes back as answered, the method returns early and the stale rows stay, so saving posts them again. The fix clears the list and hides the section before anything else. The test opens the questionnaire and adds an APROBADO SHUTDOWN_TRAVEL header straight into the store, dated eight days ago. It then goes to Historial and back to the main questionnaire, fills and saves 36.5, and answers Si. It should find exactly one header for today and none of type SHUTDOWN_TRAVEL.

For the chart, the old loop added a day letter to listaCategories only if that letter was not already in the list. The day list keeps every day from six days ago onward, so it can hold eight days when the server has stamped a reading on its next day, and then a letter repeats. I could dedupe the columns instead, but that would lose a day. Keying letters by date and adding one label per charted day, blank when no reading names that day, keeps column i and label i on the same day.

The chart test inserts a reading at DateTime.Now.AddDays(1) and refreshes LstvTemperatures. It then expects eight letters, from today minus six through tomorrow, each taken from "DLMXJVS" by DayOfWeek. Today minus six and tomorrow fall on the same weekday, so this covers the repeated letter directly. The assertion reads the axis labels through the existing Chart helper.